The options test covers only the dress-change screen. Nothing checks what follows it, the harness-change screen. That screen should show the harness colour currently saved on the server. After the player confirms, it should send the chosen colour back and return to the farm. Without a test, a regression in this flow would go unnoticed.

The dress test in `OptionTests` starts the farm from the "dress" fixture and pushes `SceneChangeDress`. It opens and closes the web view and asserts that the scene's `SceneSetting.DressDesign` is 3. It then stops, so the next step, the harness change, is never exercised. Rather than write a separate test with its own farm setup, I want to extend this one and rename it to `ChangeDressAndHarness`. The harness screen is reached by returning from the dress layer, so continuing in the same test reuses the state that is already set up.

First I set `d.Farm["hood_color"]` to "2". Then I press return on `layerSettingChangeDress`, close the web view, expect `SceneChangeHarness`, and check that `MenkoColor` is 2, which proves the value is read from the server. Next I clear the server value to "0" and press next three times. After that the server should hold "2" again and the top scene should be `SceneFarm(Clone)`. Resetting to "0" first is important: it shows the value was actually written back, not just left over from before.